The change-job (ChangeMenPai) test switches the player's level with a simulated level-up message. That message also opens the time-limited sale window, so an extra popup appears mid-test and can disturb the clicks and tip checks that follow. The test should put the role under the level-30 requirement and restore its level without triggering any level-up side effects, so it stays reliable.

Right now the test sends "GC_UserLevelUp" with Level 20 to make the role too low for the change-job conditions. It clicks ChangeBtn and expects tip 48007. Then it sends the message again with the saved level, and sends it once more in the finally block. Each of those messages runs the real level-up handling. That handling also brings up the time-limited sale's window, which is a side effect the test does not want. The finally block already closes UI 349 and calls CloseAllPopUI, but that cleanup only runs at the end and does nothing for the clicks in between.

The test only needs the level as a value for the condition check, so I will write GameManager.gameManager.PlayerDataPool.MainPlayerBaseAttr.Level directly, both for the lowered value and for both restores. I am assuming the change-job check reads that field, which is probably true but still needs a look. The expectations stay the same: tip 48007 at level 20, and success after World.Drain once the original level is back. I will add a comment saying why the level is set as data and not sent as a message, so nobody switches it back.